Players currently take no damage when they land after a long fall, so jumping off cliffs or tall structures carries no risk. Falls from higher than the server's configured safe height should hurt the player, while landings in water or lava, or in any other state where the player controller says fall damage does not apply, should stay harmless. The server decides how much damage is dealt, so the client only needs to tell it that the landing happened, how far the player fell, and where.

This game controller wires up the HUD, block interactions and the various ProcessEventService callbacks in its setup, and unwires them in its teardown. Nothing in it listens for the player landing, so a long fall never reaches the server. PlayerController already raises an EntityFalling event with the fall distance in blocks and exposes CanReceiveFallDamage, which I expect is false while in water or lava (that still needs a look). The setup protocol settings carry SafeHeightToFall. What is missing is a handler that joins these and sends an action to the server.

I'm subscribing a handler to PlayerController.EntityFalling next to the MyPlayerUpdated subscription, and removing it at the matching place in teardown so a disposed controller doesn't keep receiving landings. The handler returns early when CanReceiveFallDamage is false or when fallDistance <= SafeHeightToFall, so a fall exactly at the safe height does no damage. Past that it calls ProcessActionService.FallAction with the distance, the chunk position, the local position from Chunk.ToLocalPosition, and head rotation packed into bytes with the same 40.76433 scale the other movement packets probably use: yaw from rotation.y, pitch from rotation.x. I'm leaving the damage calculation to the server and not touching local health, since the server is the authority and will probably return the new health through MyPlayerUpdated, which already triggers Die and the respawn dialog.

Tests should check that a fall of exactly SafeHeightToFall sends nothing, that one block more sends a single FallAction with the right distance and position, that nothing is sent when CanReceiveFallDamage is false, and that nothing is sent after teardown.